The order form dialog and the unlock-key entry dialog in the shareware library open wherever Windows decides, not in a predictable spot. Users can lose track of them or see them placed awkwardly. Both dialogs should appear centered on the screen when they open.

Both dialogs are built from FieldsDlg: one titled "Saisie de la clé de déblocage" for entering the key, and the order form whose OK button reads "Imprimer". After construction and before Check is set, nothing assigns a StartPosition. So unless FieldsDlg or its caller picks one, WinForms probably falls back to its default placement, which shifts from one opening to the next. This shareware code may run before any main window exists, so centering on a parent is probably not dependable. That is why I want FormStartPosition.CenterScreen and not CenterParent.

I set it on each dialog instance here rather than changing the FieldsDlg default. Other callers of FieldsDlg may rely on their current placement. I still need to check whether FieldsDlg sets StartPosition in its constructor, and make sure nothing assigns it after my setting and before the dialog is shown. The assignment has to happen before the form appears. Both spots are before Check is set, and presumably before ShowDialog is called. A manual check is enough: open each dialog and confirm it appears centered on the screen.